In the bank accounts form, an account that is still being typed in the grid cell when Save is clicked, without pressing Enter first, is not stored. This happens under Mono once an earlier account has already been committed. Both accounts should be saved. Otherwise the user silently loses data they clearly entered.

Right now btnSave_Click loops over the DataRowViews in TblPayeesAcctsBindingSource.List and calls EndEdit on each one, so that pending added or edited rows reach the table before the Select and Update. That covers rows that already have a DataRowView. It misses text that still sits in the grid's cell editor. After an account is committed with Enter, Mono's grid adds an unbound row for the next one. That row has no DataBoundItem, so ending the grid's edit there has nowhere to put the value and the typed account is lost.

So before the existing loop, I check whether TblPayeesAcctsDataGridView.IsCurrentCellInEditMode and whether CurrentRow.DataBoundItem is Nothing. If both hold, I call TblPayeesAcctsBindingSource.AddNew to give that row an item, and then I call the grid's EndEdit. The loop still follows and commits everything into the table. When the current row is already bound, or nothing is being edited, only the grid's EndEdit runs. A test should type ACC-1 and commit it with the Enter key handling, then type ACC-2 and click Save without Enter. It should assert that both account numbers end up stored.